The resource accessors in LocalizedStrings are cluttered with redundant temporary variables and duplicated boolean flags, so simple lazy-load and getter logic is hard to read. Simplify GetResourceManager and GetCulture so they read plainly while behaving exactly as they do now.

GetResourceManager copies the result of object.ReferenceEquals(LocalizedStrings.ResMgr, null) into flag, then into flag2, and only then branches. Inside the branch it builds a ResourceManager for "ElriTo.Resources.Localize" from the LocalizedStrings assembly into a local before storing it in ResMgr. It then reads ResMgr into another local just to return it. GetCulture likewise copies _resourceCulture into a local before returning it. None of these locals carries meaning.

I'll put the ReferenceEquals call straight in the if, assign the new ResourceManager directly to ResMgr, and return the fields directly. I'm keeping ReferenceEquals instead of switching to == null so the comparison stays literally the same. Using the imported ResourceManager name instead of the fully qualified one should resolve to the same type, since the return type already uses the short name. The lazy initialization gets no locking, as before, so this is purely a readability cleanup with no change in behavior. A test should check that repeated calls return the same ResourceManager instance and that GetCulture returns whatever SetCulture stored.